On the start/end-of-intervention page, opening the QR scan page for "Début d'intervention" and coming back leaves the start button disabled, so the user cannot start again without reopening the page. Only the NFC path gives the button back. The end button has the opposite gap: nothing stops a second tap from opening a second scan page. Both buttons should be blocked while their scan page is open and usable again once it closes, whether scanning uses NFC or QR. Separately, the page's clock timer should tick only while the page is on screen, not keep running after the user leaves.

Today `BTN_Deb_Click` sets `BOUTONDEBUT.IsEnabled = false` and then pushes either the NFC page or `new FormQR("D")`. The comment says only the NFC page's Disappearing handler turns the button back on. In the QR branch the page is pushed inline with no handler, so after a back or a completed scan the start button stays dead. `BTN_Fin_Click` never disables `BOUTONFIN`, so a fast double tap can push two scan pages. The clock `Timer` is a local in the constructor with a 1000 ms interval. As written, nothing holds a reference to it or ever stops it, so it can keep firing `timer_Tick` on a pool thread after the page is gone.

For the buttons, I keep the pattern the NFC branch already uses. In the QR branches I build the `FormQR` into a variable, attach a `Disappearing` handler that re-enables the matching button, and then push it. I also disable `BOUTONFIN` at the top of `BTN_Fin_Click`. That last step only works if the NFC branch of the end handler also re-enables `BOUTONFIN` when its page disappears. I need to check that branch before relying on it, or the NFC end button will stick off. I reword the start comment so it no longer says only the NFC page restores the button.

For the timer, I promote it to a field and toggle `Enabled` in `OnAppearing` and `OnDisappearing`. This ties the timer to the page's visible lifetime instead of adding a separate teardown path. If the platform raises OnDisappearing while a modal scan page covers this page, the clock pauses and resumes on return. That is acceptable. I still need to check whether the constructor also enables the timer.

A test should open FormQR from "Début d'intervention", go back, and confirm the button opens FormQR again.